Comparing snapshots in the WPF view model can crash when fetching snapshot details fails. The fetch returns null, and that null goes straight into the comparison. A failed request should give an empty comparison result instead of an exception.

CompareSnapshots takes two lists of SnapshotDetail. Its own doc comment says that GetSnapshotDetailsById and GetCurrentStateAsSnapshotDetails return null when a request fails, and that this null reaches the join unchecked. Joining or enumerating a null list will probably throw, so one failed network or service call brings down the whole comparison. I'm treating a null on either side as "nothing to compare." I'll add a guard at the top of the method that returns Enumerable.Empty<SnapshotDiff>() before it touches the project's door structure. The other option is to check at every call site, but the null contract belongs to those two getters and this method is where both meet, so one guard covers all callers. Throwing a clearer exception would still fail the UI flow. I'll also rewrite the doc comment to describe the new behaviour.

For edge cases, an empty list is not the same as null and should still go through the normal path. A test should call CompareSnapshots with the older list null, then the newer list null, then both null, and check each time that it returns an empty sequence without throwing. A non-null pair should still produce the same diffs as before.